At startup the toolbar's view switches (the bars, grid lines and the like) come up unchecked even when those views are visible. Also, selecting dictations in the upload queue leaves the dictation grid's selection in place, so two selections compete. Both should reflect what the user actually sees.

Today the toolbar controller asks for the checked state of every entry in s_stateButtons during its own initialization. That runs before the main window is shown, when its bars still report not visible, so the switches start unchecked. I'll move that loop into an internal requestStateButtonsCheckedState and call it from the startup sequence in this form, right after the block that may call activateWindow. Grid lines are a separate case: they belong to the active grid, which only exists once the first folder is shown. So the controller also re-requests MNU_VIEW_GRIDLINES on ActiveGridChanged, marshalled through invokeOnMenuThread.

For the queue, UploadQueuePanel exposes nothing about selection today. It gets a RowsSelected event, raised from ItemSelectionChanged only when an item becomes selected, so deselecting raises nothing. The form subscribes after initFileList, and OnQueuePanelRowsSelected should clear the grid's selection. The panel test should pin down that selecting one row raises the event exactly once.